Remote config can only be fetched once per session. A second fetch, for example a retry after a failure or a refresh later on, hands back a wait token that has already completed with the old result. Repeat fetches should each get their own outcome.

The manager keeps a single static readonly wtFetchConfig for the whole session. The fetch method sets FetchConfigStatus to Fetching and starts the service's FetchConfig. The first time that shared token is resolved, it stays done for good. Any fetch after that probably returns the finished token, so callers waiting on it see the old status right away and never wait for the new request. That is the cause: a one-shot token is being used for a repeatable operation.

My fix is to drop readonly and, at the start of a fetch, create a fresh token only if the current one isDone. While a fetch is still in flight, callers keep sharing the same token, so two overlapping calls don't leave one listener stranded. I chose this over creating a new token on every call, which would orphan anyone already waiting. wtInit stays readonly because init really does happen once. A test should check that a second fetch after completion returns a token that is not done yet and resolves with the second result, and that two concurrent calls get the same token.